The gateway calls in this domain service no longer build against the reworked HTTP layer. The enum value it uses for form-encoded posts is gone, and the options type used for the credit-card settle request now clashes with another type of the same name. The service should compile again and keep sending the same form-encoded gateway requests, with no change in behaviour.

Today the transaction-history call and the second gateway post pass ContentType.URLENCODED to httpService.PostAsync. The settle path builds its request with an unqualified BaseOptions(principal.Key, Commands.CCSettle). The HTTP layer under BelviLix.Mobile.Data.Http is being replaced, and its ContentType now names the form-encoded member FormUrlEncoded. That is also the default of the new plain-text gateway client. So both call sites have to switch to that name. The wire format stays the same: the payload remains form-encoded.

The settle break is probably a name clash. A BaseOptions type is likely now reachable through one of the namespaces this file imports. Qualifying it as Models.BaseOptions is the narrowest fix. Removing a using directive could drop other types this file relies on, and I would need to check which ones. Renaming either type would spread the change further. The stale usings for Misc, Interfaces.Services and HttpEngine in a related file go too. I should check whether any other caller still uses the old enum name. A test should confirm that both gateway posts still go out with form-encoded content, and that the settle request still carries the principal key and the CCSettle command.